The designer code in IBM.Data.Tools.GUI.Designers carries many casts that do nothing, such as casting a form to IWin32Window when passing `this`. They clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour.

In the existing-project picker, `this` is cast to IWin32Window before it is passed to Utilities.SelectAFileDlg. The enclosing class is probably a Windows Forms control or form. If so, it already implements IWin32Window, and the compiler converts it implicitly, so the cast adds nothing. I plan to drop it and pass `this` directly. That needs checking: the cast only stays redundant if the class really converts implicitly and SelectAFileDlg has no other overload that a bare `this` could match better. I'll confirm both before relying on it.

The same cleanup covers the other designer files. The ValidateSQL owner argument goes the same way, and so do string, enum and manager casts on values already typed that way, float casts on font sizes, and two `as` casts to the declared type. The edited files should build as before, with fewer redundant-cast warnings. There is little to test beyond that. The file dialog should still open parented to the same window, and the chosen path should still reach setExistingProjSelectionTextBox.